The shared font helper exposes a public, settable GridFont whose setter re-applies the font to every subscriber. Nothing probably needs to change the grid font at runtime anymore. It and similar leftover members should go, so the public surface matches what the tuning tool actually uses.

Today GridFont returns the private FGridFont field. Its setter replaces that field, then locks FSubscribers and calls Apply for each registered user and type pair, so a runtime font change spreads to every subscribed control. I believe no caller still sets or reads the property. The setter's loop under the lock is behaviour nobody exercises. The generic radio-group option's Value property in the preferences code looks like the same kind of leftover, so I'm dropping it as part of this cleanup.

I could keep a getter-only GridFont, but if nothing reads it, that just keeps dead API alive. So I remove the property and keep FGridFont, whose default is Tahoma 8.25. I still need to check whether Apply or Subscribe reads FGridFont directly, and search the whole solution for any GridFont or RadProp_Generic Value reference before deleting. The test should show the project still builds and that subscribing a control still gives it the default grid font.